Saving a driver card's employment map to the local database a second time does not replace the days saved before. When an operator changes a day and saves again, the local copy should end up with one row per member per day, holding the latest state.

Today `SaveToLocalDb` builds a `TgCardEmployMap` for each day and writes it with `AddItemAsync`, which is a plain `InsertAsync`. The first save works. A second save of the same member's days is where it goes wrong. If the table has a unique index over member and day, which is probably the case, the insert throws inside an `async void` method that no caller can observe. Without such an index, the insert leaves duplicate days behind. Either way, the operator's later change is lost or muddled.

`UpdateItemAsync` is not a good fit. The freshly built row probably lacks the stored primary key, so the update would match nothing. Deleting and then inserting would take two calls and could leave a gap. I'll add a small `AddOrReplaceItemAsync` on the database context over `InsertOrReplaceAsync`, which replaces any row that shares a unique index or the primary key with the new one. I'll use it in `SaveToLocalDb` and update that method's summary to match. A test should save the 2–5 March map, mark the 5th as worked, and save again. It should then find exactly four rows, with only the 4th and 5th employed.